The HTTP controller has several rough edges. The generic delete returns an untyped value. Upload requests leave the uploaded files' streams open after sending. Text that contains no bracketed list is still run through list extraction. Each of these should behave cleanly and predictably.

DeleteAsync<T> declares its result as dynamic and initializes it to null, so the return path depends on runtime binding and null instead of the type the caller asked for. Declaring it as T and initializing it to default keeps the method strongly typed and gives value-type T a sensible fallback. The upload method builds one MultipartFormDataContent for all the files and never disposes it, so the streams attached to the form stay open. A using declaration disposes the form, and with it those streams, when the enclosing try block ends.

The list-extraction helper already returns null for empty input. Before its try block it now also returns null when the text has no "[" or when the last "]" comes before the first "[". Checking this up front avoids relying on the exception path for substring bounds. Tests should cover plain text, "]x[", and a well-formed "[...]" input, which must still parse.